When a level is retried, it does not start again from its defined state. Moves bought with the move boost and the board changes made by spins carry over into the next attempt. A retry should always rebuild the level exactly as the level table defines it.

Today the start-up code assigns `LevelsManager.activeLevel` straight to `currentLevel`. That object is the one the level table holds, so whatever the move boost or the spins change on it stays changed. When `InitGame` runs again for a retry, it builds from that altered level. I could reload the level through `getLevel` on every retry, or undo the changes by hand. It is simpler to keep the table's level in its own field and have `InitGame` play a fresh `Copy()` each time. A shallow `MemberwiseClone` is enough only if spins replace the wall and empty lists instead of editing them in place. The `iced` dictionary is shared too, so I still need to check that nothing writes into it during play. The next-level path must now set the table level, not `currentLevel`.

The tests should pin this down in two places. In the game-over test, I give 15 gold, use the Move boost, and play out. The test then expects "0" moves and a game-over screen, so the boost's three moves belong to that attempt alone. In the spin test, after the spins put 8 at [6, 6], the test plays out and presses Escape, which should retry. It then checks that [1, 6] is 8 again, as in the untouched level.